The login form keeps user passwords in the login table exactly as typed, and sign-in reads every row of that table and compares the typed password to each stored value as plain text. Passwords should instead be kept as a salted, slow hash, with only the entered username's row looked up. The shipped admin account must no longer hold its password as typed. Separately, when the login form is disposed it calls Close on itself and leaves the database connection open. It should close the connection. Correct credentials must still sign in, and wrong ones must still fail.

Today Button1_Click opens "select * from login" on the shared connection `cn`, walks the recordset, and treats a row as a match when field 0 equals TextBox1 and field 1 equals TextBox2, using Operators.CompareObjectEqual. The second comparison means the password column has to hold the literal password. The Disposed handler calls the form's own Close() rather than `cn.Close()`, which looks like a slip. The connection should be released there.

I filter by username in SQL through an ADODB.Command with a positional "?" parameter bound to TextBox1.Text as adVarWChar of size 255, and open the recordset from that command with Type.Missing as the connection argument. This fits the existing Recordset-based code better than switching the data-access layer. I keep the exact username check on field 0 inside the loop, so the outcome does not rest on how the database compares strings. For the password, a small PasswordMatches helper reads the column as "salt:hash", both base64. It runs PBKDF2-SHA256 with 100000 iterations over the typed password and the decoded salt, and compares the base64 of 32 derived bytes with the stored hash. I chose PBKDF2 because Rfc2898DeriveBytes is built into the framework and needs no new dependency. A fixed iteration count inside the helper is simpler than storing it per row.

This only works if every row in the login table already holds a value in that format. The helper splits on ':' and decodes base64, so a value still stored as typed does not fit it. The shipped database therefore has to be converted, probably along with anything that creates or changes accounts so that it writes the same format. Those places still need a look.

Tests should pin down three things. The stored admin password no longer reads back as "admin". Signing in with admin and the correct password still succeeds. A wrong password still fails with the "Login failed" path.